When a user cancels a warm-up from its wait screen in the tools menu, they are never asked whether to warm up again. That prompt appears only when the warm-up was not cancelled, which is the wrong way round. A cancelled warm-up should offer a retry, and answering No should return to the tools menu.

In CloseWarmup, the code reads the single last result from ScanControl.GetLastResults(). It returns early when that result's State equals ResultState.Cancelled, and otherwise calls OnWarmUpCancelled on the ToolsMenuBaseVM. That is inverted. The cancel handler is skipped for exactly the case it exists for, and it runs after warm-ups that were not cancelled. The fix is to flip the guard to != Cancelled, so the method bails out unless the warm-up really was cancelled. I am not adding a separate branch for other states. Enumerable.Single still assumes exactly one result, and I am leaving that as it is.

The test drives the whole flow. It opens Tools from the simple-mode main menu, starts the warm-up, confirms the first box with Yes, then waits until the wait screen reports it can cancel and cancels it. It then polls UpdateView until a MessageBoxVM is on top, checks that the message is the translated "RetryWarmUp@ToolsMenu" text, and answers No. Finally it asserts that the same tools view model is back on top.